The MainForm tests share one Calibrator instance. Once a form is closed and disposed, the Calibrator still holds the installed-options reply that the form's entries cached. The next test or user then gets stale options and not a fresh read. Teardown should leave the Calibrator clean so tests stay independent.

Today the teardown in MainFormTests closes and disposes the form. It then finds every Windows.Forms.Timer field on MainForm and disposes it, because those timers have no container. It does nothing about the shared Cal object. The Calibrator keeps a private instance field, installed_options, which the form's entries fill with the options reply. That cached value survives the form, so whichever test runs next may see data from an earlier one, and test order starts to matter.

The field is non-public, so in the teardown I clear it by reflection. I set installed_options on Cal to Nothing, the same way the timers are already handled by reflection. That seems more fitting than adding a reset method to Calibrator only for tests. I assume that Nothing means "not yet read" to the Calibrator, so it requests the options again. I still need to check that every reader of installed_options handles Nothing. A test should confirm that a second form instance triggers a fresh options read.